The car-resume repair path names a damage count `timeRemain`, though it holds how much damage has been repaired since the repair started, not a time. The name misleads anyone reading or logging it. The variable should be renamed to match its meaning, with no change in behaviour.

When a car was in repair (`RepairStartTimeStamp != 0`), the code divides the elapsed `TimePassedFromRepairStart.TotalSeconds` by `SecondsToRepairUnit` and casts the result to long. That gives a count of repair units, an amount of damage to restore. It then logs that number, resets `RepairStartDateTime` to server time, and passes it to `RestoreDamage`. Calling it `timeRemain` suggests a remaining duration, which it is not. That is easy to misread, especially in the "Restoring" log line. I'm renaming it to `repairedDamage`, which says what it holds. The same kind of cleanup is happening in other files that have vague local names.

This is purely a local rename inside one block, so the arithmetic, the log text prefix, the `CurDamage > 0` check and the `OnRepairResume` call all stay the same. No new tests are needed. Existing behaviour around restoring damage on resume should be unchanged, and a compile plus a quick resume check is enough.